The upload handling code reads the owning system through a reference with an unclear short name, `it`, in the folder-allowed check and the content-type check. It should use a readable name that matches the other fields being renamed, so maintainers can follow the upload rules without guesswork.

`uploadFolderAllowed` returns true straight away unless `isSecurityVersion1()` holds on the system object. The later file check deletes the file and builds the `ExceptionMessage.rw` message when security version 1 is on and `Functions.validateFileType(file)` fails. Both calls go through `it`, which tells a reader nothing. Elsewhere, fields such as `ii`, `ie`, `ic` and `ig` are getting descriptive names like `enabledByDefault`, `importAllJS`, `liveUpdateActivated` and `embeddedReports`, so this class should read the same way.

I will point both calls at `system` and change neither condition nor the order of the checks. The content-type check still runs only after the extension check has passed. I still need to confirm where the `system` reference is declared and assigned, and find every other use of `it` in the class. Any leftover reference would stop the build. A test should pin down both paths. With security version 1 off, any folder is allowed and no type check runs. With it on, a file of the wrong type is deleted and the expected message is raised.